The snag workflow test checks that history exists after loading a snag. It does not check how many history entries there are. It also never tests processing a snag that does not exist. Extend the test so it confirms there is exactly one history row, and that processing an unknown snag fails with the message "The snag does not exist."

Right now the test loads the full snag into oAll. It asserts that the SNAG_HISTORY key is present, that the description is "Cracked tile", and that IMAGES is empty. Because it only checks that the history key exists, a bug that writes duplicate history rows when a snag is created would go unnoticed. I am asserting a single row with Assert.Single on Rows(oAll, "SNAG_HISTORY"), so the count is fixed at that point in the workflow, before the later UpdateSnag call.

Next I cover the failure path of ProcessSnag. I pass a SnagProcessLog whose header has SNAG_ID -1 and SNAG_STATUS 2. I expect a return code other than Success. I also expect oBaton.Messages to contain exactly "The snag does not exist.", compared as a sequence so that stray extra messages fail the test. Before the call I clear the messages so earlier output cannot leak in. The existing Clear before UpdateSnag keeps the steps that follow independent. I only change the test; whether ProcessSnag really emits that text still needs a look.